The helper that lines up a button and its field horizontally has parameters named cx1 and cx2. Its doc comment already speaks of "a button and its field", but the names give no hint which control is which, so readers of the layout code have to guess. The parameters should say what they hold, with no change in behaviour.

MoveXControl takes two controls and a position. If the first control is hidden, it returns Pos unchanged. Otherwise it moves both controls to that x, keeps each one's own Y, and returns Pos plus the first control's width plus X_SPACE. The first control's visibility and width drive everything, and the second control only follows. The names cx1 and cx2 hide that asymmetry. The comment calls them a button and its field, so I will rename them Btn and Field. Btn then reads naturally as the control whose width sets the step. The body stays the same apart from the names.

C# callers can pass arguments by name, so any call site that uses cx1: or cx2: would break. I still need to search for such calls. Positional calls are not affected. No test needs to change. If one already covers this method, it should still show that a hidden button returns Pos unchanged, and that a visible one yields Pos + width + X_SPACE, with the field aligned to the same x.